The interface selection dialog opens as an empty window: its XAML markup never loads, so the primary and secondary interface pickers and the OK button never appear. The dialog should show its declared layout when constructed, so users can actually choose network interfaces.

Right now InterfaceSelectionDialog is a plain, non-partial class deriving from DragableWindow with an empty body. Nothing in it loads the matching axaml, so the window has no content. The summary describes pickers and an OK button whose enablement depends on SelectedSecondaryInterface, but none of that can exist until the markup is loaded. I am adding a public constructor that calls InitializeComponent. I am also making the class partial, so the generated half can probably supply InitializeComponent, along with any named controls and compiled bindings. The other choice is a hand-written InitializeComponent that calls AvaloniaXamlLoader.Load, which MissingRedundantControlDialog seems to use. Using the generated method keeps this dialog in line with DifferentClockDomainsDialog and FirmwareUpgradeDialog.

The using Local directive is probably unused, so I am dropping it. I still need to check that the axaml's x:Class matches TelbeVo.Dialogs.InterfaceSelectionDialog, or the generated partial will not line up. A test should construct the dialog and assert that its content is no longer empty.